On the controls settings page, pressing the UI cancel input while the key-rebinding panel is open should close only that panel and leave the page open. Today the controls page does nothing itself with cancel. Also, each controller button puts the controller's name in the wrong text slot, so the list reads wrong. Both should be fixed.

Today `ControlMenu.SetupPlayerID` only looks up the player's `IPlayerCtrlMgr`. The page never listens to cancel input, so while `_rebinding` is up, cancel is left to whatever else handles it. The panel can only be dismissed through its own controls, and it probably isn't closed alone when the player backs out. I'll fetch the player's `IInputReader` with the same pid and add a listener on `onUICancel`. The listener acts only when `_rebinding` exists and its game object is active, and then calls `_rebinding.Close()`. When the panel is not showing, the handler does nothing, so cancel behaves as it does now.

I keep this in the page rather than in `RebindingMenu`, because the page owns the panel and already holds the player id. I still need to check whether the enclosing menu also reacts to the same cancel event, because listener order could close both. In `OnDestroy` I remove the listener, null-guarded, since `SetupPlayerID` may never run.

Separately, in the call that builds the controller buttons, the controller name and the `" "` filler are passed in swapped order. I'll swap them so the name lands where it should.

A test should open the controls page through the main menu's settings, open the rebinding panel, and raise cancel. It should then check that the panel is closed and the page is still open. It should also check the text on a controller button.